In the FC5A function-area dialog, an invalid stop input or reset input makes the save stop early, but the dialog still closes as if the entry were accepted. The fields after the bad one are silently left unchanged. The dialog should stay open on every validation failure, the same way it already does for the keep-range checks.

Right now DialogDataToFunctionAreaSettingsDataForBook writes each control into the FAS_FC5A_Book object in order and returns as soon as a validation fails. The keep-range failures set canCloseBaseForm to false before they return. When Utility.ValidateInput on txtStopInput or txtResetInput does not return 1, the method also returns, but canCloseBaseForm is never cleared. The caller probably still sees it as true and closes the form, which drops the user's bad entry and the fields that come after it.

The fix is to set canCloseBaseForm to false in those two branches, just before the return. That matches the pattern the keep-range checks already use. It is simpler than restructuring the method to validate everything before writing anything. Partial writes still happen, and the summary comment should say that every failure clears the flag, not only the keep-range ones. A test should enter an invalid stop input, then separately an invalid reset input, and check that the dialog stays open and the later fields keep their old values.